Call sites that set up chart layouts have to spell out every argument of these internal chart helpers, even when most of the values are "no tick mark" or when only one or two axis types are being passed. That makes the per-layout setup code noisy and repetitive. The helpers that toggle axis tick marks and apply axis layouts should accept the common cases with less ceremony. Existing behaviour must stay the same.

ShowTickMarks currently demands both a major and a minor nullable TickMark. ShowPrimaryAxisTickMarks already defaults most of its tick-mark parameters to TickMark.None, but the primary value major still has to be passed explicitly. ApplyAxisLayout takes an AxisType array, so callers have to build one by hand, and it then forwards to an overload with a trailing false. The layout-building code elsewhere, which I am updating alongside this, probably repeats TickMark.None and new AxisType[] { ... } many times. To trim that, I'm giving ShowTickMarks defaults of TickMark.None for both parameters, defaulting primaryValueMajor to TickMark.None as well, and marking the axisVisibilities parameter of the three-argument ApplyAxisLayout as params.

These are source-level conveniences only. Calls that pass explicit values compile to the same thing. One subtlety is that the default is TickMark.None and not null. Since the parameters are nullable, a caller that leaves them out gets "set to None", not "leave unchanged", and I need to keep that in mind when I simplify call sites. With params, I should check that the call into the four-argument overload still binds as it does now. I also need to check that no other overload becomes ambiguous once the array parameter turns into params. A test should confirm that a layout built with the shortened calls produces the same axis tick marks and visibilities as the explicit form.